Mission progress is lost whenever the mission list isn't on screen. If a mission's accomplishment changes while its UI item doesn't exist (for example, the panel is hidden), the new value is dropped. Reopening the list then shows stale counters and wrong completed styling.

Missions added as a batch also show up in reverse order. The next free mission index depends on that ordering, so it can be computed wrongly and collide with an existing index.

I want progress recorded regardless of UI state, batches kept in the order given, and the next free index always above every existing one.

Right now `ChangeAccomplishment` looks up the item's GameObject first. It only walks `mMissionDescList` when that object is non-null, so the assignment to `md.Accomplishment` sits inside the UI branch. When the list isn't shown, or the item isn't built, `FindItemByIndex` probably returns null and the data change is silently dropped. I'll turn it around. I always search the list, set `Accomplishment` on the matching `MissionDesc`, then stop early if there's no GameObject. Otherwise I update the counter label and apply the grey colour when the target is reached, as the code does today. The matching entry is still the first one with that `Index`, and the loop still breaks after it. Whether the item built later on show reads its counter from the stored `MissionDesc` still needs a look. Probably it does, since that is where the value now lives.

`AddItems` inserts each description at position 0 in a loop, which reverses the batch at the head of the list. Inserting the whole range at 0 keeps the caller's order and still puts new items ahead of older ones. That breaks a hidden assumption, though. `GetLastFreeIndex` returns `mMissionDescList[0].Index + 1`, relying on the head element having the highest index. Under the reversing insert that held only if batches came in ascending index order, and it was fragile even then.

Once the batch order is preserved, the head can be any element of the batch. So I'll scan the whole list for the maximum `Index` and return it plus one. Starting the running maximum at 0 keeps the empty-list result at 1, as before. It also means the result is never below 1, even if indices are zero or negative. The linear scan is cheap for a mission list. I prefer it to keeping the list sorted, because sorting would fight the insert-at-front display order.

Tests should cover three things. First, call `ChangeAccomplishment` while the list is hidden, then show it, and check that the counter text and the completed grey colour reflect the new value. Second, after `AddItems` with a batch, check that the list head matches the batch in the given order. Third, after adding a batch whose indices aren't sorted, check that `GetLastFreeIndex` returns one more than the largest index. It should still return 1 on an empty list.